On the on-demand class detail screen, if loading the exercise list fails with an exception (no stored user, a network error, a bad image), the progress dialog stays on screen, the view stays busy and nothing tells the user what happened. It should close the dialog, clear the busy state and show the usual "Intentelo mas tarde" message. Also, tapping an exercise only opens the GIF viewer when the link ends exactly in lowercase ".gif". Links like "a.GIF" or "a.gif?v=2" open the video page instead. Any GIF link should open the GIF viewer.

GetEntrenamiento is an async void method. It sets IsBusy, replaces ListEjercicios with a fresh collection, reads the user from DbContext, builds the detail URL, shows the progress dialog, awaits GetListAllWithParam and hides the dialog. It then fills the list, converting each Photo with ImageConvert.ConvertToBase. A null result and an empty list each get their own message, and IsBusy is cleared at the end. None of this is guarded. If GetUsuario returns null, or the request or an image conversion throws, the exception leaves an async void method with nowhere to go. ProgressDialogHide and IsBusy = false never run. So the dialog can hang over the screen, the busy flag stays set, and the error may well take the app down.

I want the whole body inside a try. The catch should hide the progress dialog, reset IsBusy and show "Intentelo mas tarde", the same text the null-result branch already uses. To the user a thrown failure and a null reply are both "try again later", so one message fits. The other load methods in the app are getting a catch that hides the dialog, clears IsBusy and says "No se pudo cargar la vista". This screen's own wording is already "Intentelo mas tarde", so I keep that. Calling ProgressDialogHide when the dialog was never shown, because the throw came before ProgressDialogShow, should be harmless, but that is worth confirming on each platform. The normal path stays the same: fresh collection, per-item conversion, the "No hay datos" and "Intentelo mas tarde" messages, and IsBusy cleared at the end.

The second problem is in OnSelectedEjercicios. Path.GetExtension(SelectedEjercicios.Link) returns the extension with its dot, and format.Contains compares it exactly against ".gif". An uppercase ".GIF" fails the check. With a query string the "extension" becomes something like ".gif?v=2", which also fails. Both cases fall through to the video branch. I'll take the part of the link before the first '?', call GetExtension on it and lower the result with ToLowerInvariant. Invariant casing avoids culture quirks such as the Turkish 'I'. Link is already checked with IsNullOrEmpty, so Split is safe, and the format array stays lowercase. I also thought about a case-insensitive comparer on Contains, but that does nothing about the query string. Trimming the string first and then comparing plainly keeps it simple. A '#' fragment is not stripped by this, but I don't expect fragments on these media links.

The plan exercise list uses the same extension test on its Video field, and its doc comment says it follows the on-demand list. That check needs the same normalisation and the comment needs updating so the two screens agree. The explanatory comment above the format array here also has to describe the new rule.

Tests should cover these cases. A thrown request or conversion leaves IsBusy false, hides the dialog and shows "Intentelo mas tarde". A null reply still shows that message and an empty list still shows "No hay datos". For routing: "clip.gif", "clip.GIF" and "clip.gif?v=2" all go to the GIF page. "clip.mp4" and "clip.mp4?x=.gif" do not, because splitting on the first '?' removes the bait.